The print button on the parts list screen always opens the A4 parts report, even when the print settings ask for A5. The printout also shows no Persian creation date for each part, no print date, and no currency label, or a wrong one. It should match what the main parts form prints, respecting the A4/A5 and rial/toman settings, so that users get the same report from either screen.

Today btnPrint_Click always loads ReportAll.mrt from the Report\Part\FrmShowPart folder. It registers the grid's DataSource as the "PartList" business object and fills only the CompanyName variable. A comment I'm adding notes that FrmShowPart.StartReportAll gives this layout its inputs: the A4 or A5 choice from settings, a Persian creation date column, the Date variable and the currency label. This handler passes only part of that, which is probably why the A5 setting is ignored and the date and currency fields come out blank. I'll choose the file from Settings.Default.rbPrintPartA4, picking ReportAll.mrt or ReportAllA5.mrt, and keep the existing file-exists check so a missing A5 layout still shows the error message. I'm copying those inputs here rather than calling into FrmShowPart, which would tie this screen to another form. I still need to look at how StartReportAll builds CreationDateFA so the two stay consistent.

For the data, I cast the DataSource to a DataTable. I add the CreationDateFA column only if it isn't there yet, because clicking print twice must not throw. Then I fill it from CreationDate using Utility.ConvertToPersianDate. A DBNull CreationDate would make Convert.ToDateTime throw, so I need to check whether that column can be null. Since the column goes onto the grid's own table, it may also appear in dgvPart, and that needs a check too. The Date and lblRial variables are set only when the template defines them, following the CompanyName pattern. A test should cover printing twice in a row, both page-size settings, and both currency settings.